On the friend duel menu, each entry labels the opponent by reading `Name` from its `OpponentRecord`, and the same value is stored as `nameAccount` for later use. The opponent should instead be shown and tracked by their nickname, the same way the other duel screens now identify players.

Both places in StateGameMenuFriendDuel that fill a duel line work the same way. One handles a `friendGroup`, the other a `friend`. When the `OpponentRecord` is present, each sets the "LabelName" caption and `nameAccount` from `OpponentRecord.Name`. The related duel screens (the race start duel, duel result, and the friend duel watch, which reads `Ranking.Nickname`) now take the player's display name from `Nickname` on the ranking record. If this menu keeps reading `Name`, it will probably disagree with them, or fail to compile if `Name` no longer exists on the entry.

The fix is to switch both branches to `Nickname` and leave the null checks and the `else` fallback as they are. I set `nameAccount` from the same field as the caption so the stored name matches the displayed one. It probably feeds follow-up actions, which still need a look to confirm they expect a nickname. A test should check that each line's label and `nameAccount` equal the opponent record's `Nickname`, and that the fallback still applies when the record is null.